The Word repair code reads the "BackupBeforeDel" and "DelToRecycleBin" settings with a default written as `(bool)true`. The cast does nothing, because the literal is already a bool, and it adds noise to long conditions that are already hard to read. These conditions decide whether a backup is made and whether files go to the recycle bin before they are deleted. The calls should pass a plain `true` default. Behaviour must not change: when either setting is missing, backups still happen and deletions still go to the recycle bin.

In this file, several places call Evrefen.Common.Settings.Settings.GetValue with `_plugin.XmlMainSection`, a key name, and a default, then cast the result to bool. One call reads "BackupBeforeDel" before the registry export through `oRegFile.Export(regKeys)`. Another reads it before the template file is copied into `_backuppath`. Two more read it in the add-in removal path, once for file-based add-ins and once for COM add-ins. "DelToRecycleBin" is read as the last argument to `oFileFunc.Delete`, both for the template file and for the add-in file. Every one of these calls passes its default as `(bool)true`.

There is no defect here, only clutter. In C# the literal `true` already has type bool, so `(bool)true` is an identity conversion. The outer `(bool)` cast on the returned value is different: it is needed because GetValue probably returns object. I keep that cast and drop only the cast on the argument. The conditions that guard backup and deletion are already long, and the extra cast makes it harder to see what each call reads.

I considered going further and adding a typed helper, or a generic GetValue<bool>, to remove the outer cast as well. That would mean touching the shared settings class, which lives outside this file and whose shape I have not checked. It would also turn a purely cosmetic edit into an API change. I keep the scope to the argument casts, so the compiled calls resolve to the same overload with the same argument type. I also leave the existing `== true` comparisons alone, even though they are redundant too, so the edit stays narrowly reviewable.

For edge cases, because the argument type is identical, overload resolution cannot shift. Whether GetValue takes an object parameter, a bool parameter or a generic one, the boxed or passed value is the same. When a setting is absent, the defaults stay true. Backups are still made before deletion, and files still go to the recycle bin. The exception behaviour of File.Copy with overwrite false, and the ordering where the export runs before any keys are deleted, do not change. I should search the rest of the file for any remaining `(bool)true` defaults so the cleanup is consistent. Other files may have the same pattern, but they are outside this pass.

A test for this would check that, with no "BackupBeforeDel" entry in the main section, the repair and add-in removal paths still create a backup file or .reg export before deleting. It would also check that, with no "DelToRecycleBin" entry, `oFileFunc.Delete` receives true. Beyond that, the check is a clean build and unchanged behaviour in the existing repair flows.